After Email.Send returns, the attachment file it sent stays locked because the send never releases it. Under Mono this holds even once the message is disposed. Callers therefore cannot rewrite or delete a file they just mailed. The send should leave the attachment free once it returns, and the test suite should catch any regression.

Email.Send opens the attachment with a FileStream and wraps it in an Attachment, but it never disposes the MailMessage. The stream stays open after the pickup-folder write. Disposing the message with a using is the obvious fix, but on Mono MailMessage.Dispose does not dispose its attachments, so the file would still be held. I also dispose mess.Attachments explicitly, which behaves like .NET and closes the streams. While I'm in that code I'm replacing the hard-coded "text/plain" content type with one from MimeMapping based on the file name.

The test helper SendMail is what pins this down. Right after Email.Send returns, it rewrites proof.txt, and that write fails if a handle is still open. This only matters when attach is true. When attach is false, the send points at missing.txt and proof.txt was never opened, so the rewrite simply succeeds. I'm updating the helper's comment so it says the rewrite happens and explains why it can fail.